The chart control gates its double-click chart editor on the wrong feature flag, AxisTitlesForChart, so whether the editor is available follows an unrelated setting. It also carries leftover AlviRex using directives. The editor should be governed by the chart-editor feature, and the stray imports should go so the file builds cleanly in this project.

Right now, during chart setup, the control attaches m_chart_DoubleClick to m_chart.DoubleClick only when CyFeatureSet.IsFeatureSupported(CyEFeature.AxisTitlesForChart) is true. The comment above it says the handler, which opens the chart editor, is attached only when "this feature" is supported. The flag being checked is about axis titles, though, not the editor. So enabling one feature without the other gives a mismatch: an editor you can or cannot open depending on axis-title support. The fix is to check CyEFeature.ChartEditor in place of AxisTitlesForChart and leave the rest of the setup around the check alone. I also drop the AlviRex.Tuner and AlviRex.Tuner.Features usings. Other files are getting the same treatment, with enum members renamed to this project's names.

Before I drop the AlviRex usings, I still need to check which namespace CyFeatureSet and CyEFeature resolve from without them. I also need to confirm that a ChartEditor member exists. A test should pin that double-clicking the chart opens the editor only when ChartEditor is supported, and that turning AxisTitlesForChart on or off no longer affects this.